Opening a Phone screen from the menu fails. Any menu entry whose control name contains "Phone" gets rewritten every time it opens. This breaks screens that are real types under their own names, and a second open turns "PhoneController" into "PhoneControllerController". Phone menu entries should open the right screen every time.

Right now the menu-open code checks menu.ControlName.Contains("Phone") and replaces "Phone" with "PhoneController" on the Menu object itself. Only after that does it look up the type in the executing assembly. The rewrite is stored, so a second click finds "PhoneController" and still matches "Phone". The name then grows to "PhoneControllerController" and the type lookup probably returns null. The rewrite also runs for names that already resolve to a real type in this assembly, so the new Phone screens can never be opened under their own names.

I could copy the name to a local instead of changing the menu in place. But the simplest fix is to guard the rewrite. It should skip names that already contain "PhoneController" and names that GetType already resolves. That keeps the old redirect for legacy entries and makes it idempotent. A test should open the same Phone menu twice and expect the same type both times. It should also check that a Phone name that is a real type is left unchanged.